The UI manager's per-frame pause handling assumes the game manager always exists. When it is missing, for example in scenes or moments without one, this code throws a null reference exception. The UI should skip pause handling cleanly in that case and not error.

Right now the pause check calls gm.IsGamePaused() at the head of the condition with no guard. If gm is null, the exception fires every frame before any other flag is read. The UI_ENTER / Jump branch can also call gm.SetPaused(true, true) when ZoneManager.Instance.InDefaultZone is true, and that call fails the same way. The cause is that gm can probably be null in some contexts. I am inferring that from the crash, not from anything I have confirmed.

I'll put a null check on gm first in both conditions, so short-circuiting stops IsGamePaused and SetPaused from being reached. Putting it inside the InDefaultZone check keeps the else-if branch reachable: with no gm, pressing enter falls into that branch, does nothing, and the pause menu doesn't show. An early return from the whole method would be broader and might skip other logic in it, like CheckPauseMenu, so I'd rather not. ZoneManager.Instance may also need a look for null. A test should run this update with gm null and confirm there's no exception and no pause menu.